Each data class detects whether a field changed before writing it back, and each uses its own helper to do so: HasStringChanged here, and setProp, UpdateField and MxUtils.CompareToDestro elsewhere. The group-to-table sync should use the same shared comparison as the other classes. Behaviour must not change: a field is still written only when it differs, and the notification flag is raised only then.

In this file, the group fill code compares each stored column with the current value through HasStringChanged. The columns are Original_Group_Id, Name, SecurityGroup_Id and SecurityGroup_Name. When the helper reports a difference, the code assigns the new value, and the ref sendNotification flag is raised so the caller knows to notify. The SecurityGroup_Id check sits under !bForceAdd, and Original_Group_Id is also inside a conditional block. Those guards stay as they are. Other classes do the same job with differently named helpers, so I am moving every call site onto the single helper FieldPublicEqual.

Despite its name, FieldPublicEqual must return true when the values differ, because the call sites assign inside the true branch. It must also set the ref flag in that case and leave the flag alone when the values match. I still need to check that it treats null and empty strings the way HasStringChanged did. If it does not, a stored null name could start firing notifications that did not happen before. Other files pass ints and dates to it, so it has to cover those types as well, but here only strings matter. A test should pin down that unchanged values leave sendNotification false and the fields untouched. It should also check that a changed Name or SecurityGroup_Name is written and sets the flag, and that the null-versus-empty case behaves as it did before.